The constructor of InsertedDetailAndHost names its host parameter "hostInfoInfo". The name is awkward, repeats "Info", and does not match the DetailHostInfo field it fills. Callers reading signatures or tooltips can get confused. The parameter should have a clear name that matches the field it sets, and behavior must not change.

The InsertedDetailAndHost constructor takes five arguments and assigns each one straight to a public field. Four parameters mirror their field names in camelCase: detailInfo, detailsInsertionGroupInHost, detail and detailAsHostForOtherDetailsInfo. The one that feeds DetailHostInfo is called hostInfoInfo. That breaks the pattern and reads like a typo. I'll rename it to detailHostInfo and update the single assignment that uses it. Parameter order and types stay as they are, so positional callers compile and behave the same.

One edge case is C# named arguments. Any caller that writes hostInfoInfo: would stop compiling, so I still need to search the project for that usage. I don't expect to find any. I'm keeping this a pure rename and not touching the field names or any logic. There's no runtime behavior to test. A clean build is the check that matters, and an existing construction test, if there is one, should still pass unchanged.